The UI code calls the shared UIControls library with enum names that are inconsistent and do not match the library. Dialog button values such as NONE are in all-caps, and TouchButton activation values are scattered and unclear: OnClickDown, SelectAll, Bright, DOWN, Down, TextOnFront, Press and Release. The code should build against the library's settled, readable names, and button behaviour should stay the same.

In this file the archive-deletion path shows a modal dialog with UIControls.DialogButtons.NONE. The setting button factory sets TouchButton.ActivationState.OnClickDown together with Momentary = true. Elsewhere in the app the same enums turn up under many spellings, including NONE, OK_CANCEL, DOWN, Down, Press and Release. So the member names are probably being settled in UIControls, and every caller has to move to the new ones or the build breaks.

The fix here is a rename and nothing more. NONE becomes None and OnClickDown becomes OnPress. The dialog's title, message text and null callback stay as they are. So do the button's art, location, font and momentary flag. OnClickDown clearly means acting when the button goes down, so OnPress is the natural mapping, and OnRelease is kept for release-triggered buttons elsewhere. It is worth checking that every old value that now folds into OnPress really had press semantics. A quick check should confirm that the setting button still fires on press and that the delete dialog still shows with no buttons.